Buying every level of a tower that is still locked with diamonds fails: the diamonds are deducted but the purchase cannot be recorded against any unlocked tower. It should unlock the tower and mark it fully bought. The tower-confirm screen should also cope with hiding a model index just past the models created so far, and with jumping to a tower from its prefab ID.

In the buy-all handler, after subtracting `diamondUnlock`, the code writes `TowerUnlocked[currentIndex].isBoughtFullLevel = true`. For a tower the player has not unlocked, `currentIndex` is -1, so that index is out of range and the purchase is lost after the diamonds are gone. I will handle -1 inside the same success branch, before the write: call `dataController.UnlockNewTower(currentChoosePrefabID)` and point `currentIndex` at the last entry of `TowerUnlocked`. That assumes `UnlockNewTower` appends to the end of the list, which I still need to confirm. Doing it here rather than rejecting locked towers keeps the rule that paying unlocks the tower.

`HideModel3D` guards with `index > listModel.Count`, so an index equal to `Count` still passes and probably indexes past the end. The bound needs to be `Count - 1`. When jumping to a tower by prefab ID, `showDataOnIndex` runs only after `currentCenterIndex` is set. It probably uses `currentCenterIndex` as the previously centred cell, so I will call it with `i` before updating the field. A test should open the confirm screen, move to the next locked tower, give enough diamonds, call `BuyUnlockAllButtonClick`, and assert the diamonds are deducted and the entry with `IDPrefab` 2 has `isBoughtFullLevel` set.